Code outside the inline-cutters manager has no way to find out when the cutter preview has finished updating, or when the user changes the transversal-cutter values. A panel or command that needs to react to these changes, for example to refresh its own state, cannot see them today. I want the manager to raise notifications for both moments and keep its own redraw behaviour unchanged. The cutter helper classes used for display also name their bounding-box, post-draw and overlay steps differently now, so the preview drawing must call them by those names.

At present the manager handles everything internally. When the background worker finishes, the completion code checks `e_Reload` and, if a redraw was requested while the worker was busy, calls `RedrawEvent()` again. Nothing tells outside code that a run has finished. In the same way, `SetValuesChange` receives `CutterTransversalUIManagerEventArgs` from the transversal UI and only calls `RedrawEvent()`, so the change is handled inside the class and never passed on. The display handlers call `PreCompute`, `ComputePostDrawObject` and `ComputeOverlay` on `e_CuttersGems` and `e_CuttersBetween`. The helper classes now expose these steps as `CalculateBoundingBox`, `PostDrawObjects` and `OnDrawForeground`, so the old calls need to be renamed.

I plan to make the class `partial` and declare the two new events, `AfterChange` and `OnTransversalChanged`, in a separate part. This keeps the public notification surface apart from the worker and display code and leaves this file mostly as it is. The other option is to declare them here beside the fields, but a separate part keeps this change small.

`AfterChange` is raised at the end of the completion path, after the `e_Reload` check. If a rerun has just been started, subscribers are still told that this run finished, and they will probably be told again when the rerun completes. I accept that, because a subscriber wants to know that the cutters changed, not that the work is fully settled. `OnTransversalChanged` forwards the original sender and args and is raised before `RedrawEvent()`, so listeners see the new values before the preview rebuilds. I use null-conditional invokes so that nothing breaks when there are no subscribers. I still need to check which thread the completion code runs on, so that handlers which touch UI behave correctly.

Tests should confirm that a subscriber receives one `AfterChange` for each completed worker run, including the run that starts a reload. They should also confirm that `OnTransversalChanged` carries the same sender and args that the transversal UI raised, and that a manager with no subscribers still redraws. Finally, they should confirm that the preview still computes the bounding box, post-draw objects and overlay through the renamed helper methods.